Printing a landscape document through this printing helper comes out in portrait. This happens on the first-page print and on the separate print of the extra pages. The document's Landscape setting should be honoured on every print, whichever printer settings are used for each part.

The print routine sets document.PrinterSettings to _printerSettingsFirstPage. Later, for the extra pages, it sets it to _printerSettingExtraPages and then changes FromPage. The comment I'm writing records the cause: assigning PrinterSettings makes the document take that printer's page settings in place of its own. Any Landscape value set on DefaultPageSettings beforehand is therefore lost, and each print uses the printer's default orientation.

I'll write this.Landscape into document.DefaultPageSettings.Landscape straight after each PrinterSettings assignment. That means in both places, since the second assignment would otherwise undo the first fix. Setting it once before the assignments wouldn't hold, for the same reason. Changing the printer settings objects' own defaults would alter shared state, so I'm avoiding that. A test should check that DefaultPageSettings.Landscape equals this.Landscape at each Print call, covering both the single-settings path and the separate extra-pages path.